The stage-select scene code carries redundant local variables that only copy another value. In the page-count calculation, `frgMaxInPage` is simply a copy of `stageNumPerPage`. In the two per-page loops that set up the yonkoma buttons and their lock icons, `cnt` is simply a copy of the loop index `n`. These aliases make the code harder to read, since a reader has to confirm each time that the two names really mean the same thing. The wanted outcome is a tidier class with identical runtime behaviour: the same page count and the same buttons shown or hidden.

The page-count calculation takes `stageNum` from `SysScene.GetStageNum()` and copies `stageNumPerPage` into `frgMaxInPage`. It computes the remainder with that copy, adds one page when the remainder is greater than zero, and sums with the integer quotient. The copy is never changed, so every use of it can read `stageNumPerPage` directly. The two loops over `n` from 0 up to `stageNumPerPage` each start by assigning `int cnt = n` and then use `cnt` everywhere: in `GetStageNameFromStageNumInPage`, and in the index `(stageNumPerPage * page) + cnt` into `GetStageStateList()`. `cnt` is never reassigned in the visible loop bodies, so it is just another name for `n`.

I need to check that nothing captures `cnt` in a closure before I drop it. A per-iteration copy of a loop variable is sometimes deliberate in C#, because a `for` loop variable is shared across iterations when a lambda captures it. Nothing in the parts of these loops I'm touching does that, but I'll read each full loop body once more for any delegate or coroutine that uses `cnt`. If one exists, the copy has to stay. Otherwise replacing it with `n` changes nothing.

I could go further and read the state once into the local `state` inside the inner branches, instead of calling `GetStageStateList()` again for the Lock/Unlock comparison. That would be a slightly larger behavioural assumption, because it relies on the list not changing between the two reads. I'll keep this pass to pure renaming and inlining. The same kind of cleanup is happening alongside in the anime manager: dropping `str` temporaries, an unused `hintSettingList`, the `i2` alias, and renaming a parameter so a local copy can go. So this is a consistent tidy-up, not a redesign.

The edge cases stay as they are. When `stageNum` is an exact multiple of `stageNumPerPage`, `addPage` remains 0. Otherwise one extra page is added. A `stageNumPerPage` of zero would divide by zero both before and after, and the index arithmetic into the state list keeps exactly the same bounds. All the other uses of `frgMaxInPage` and `cnt` sit in these methods, so nothing else has to be updated.

For verification, a test should pin down `totalPage` for a stage count that divides evenly and one that doesn't. It should also check that, for a given page, each button id in `yonkomaButtonIdList` and `yonkomaButtonLockIdList` gets the same `HideSetForce` value as before for NotExist, Lock and Unlock states. Comparing the scene before and after by hand on the first and last page should be enough to confirm nothing moved.